On the account management page, saving a user's info fails when the birthday or hire date field is left blank. Users should be able to save without filling in these optional dates, since many accounts have no known birthday or hire date.

In the save handler of Common_AccountMgr, the values of _txtBirthday and _txtDateHired go straight into DateTime.Parse. An empty text box makes Parse throw a FormatException, so the whole save fails even though both dates are optional. The sex field just above already handles the empty case by assigning BPM.Sex.Unassigned. I'll follow that pattern and check string.IsNullOrEmpty first. When the box is blank, the date gets DateTime.MinValue, and otherwise it is parsed as before. I'm not switching to TryParse because that would quietly swallow malformed input, and that change in behaviour is outside this fix.

Something to look into: how the persistence layer and the display code handle MinValue. It probably needs to be stored as NULL or shown as blank, not as year 0001. A test should submit the form with both fields empty, press _btnSaveUInfo, and expect "保存成功".